When checkBox189 is ticked, the spouse flag (conyugeSy) on the page it opens should match checkBox115 as the user set it. Today it can come out false because the flag is read after the first 1040 block has already unticked that checkbox. Spouse data then goes missing from that form.

In the checkBox189 branch, conyugeSy is set from checkBox115.Checked at that point in the run. The new comment I'm writing says the first 1040 block clears checkBox115, and I should confirm that in the earlier code between the two places. If it does, every time both boxes are ticked this form gets false instead of the user's choice. The fix is to capture checkBox115.Checked once, near the start of the method next to dataTo1040, and use that saved value in the checkBox189 branch.

I could instead stop the first block from clearing the checkbox. That clearing probably drives later control flow or the UI, though, so changing it is riskier than keeping the value. Any other later reads of checkBox115 still need a look to see whether they want the original value too. A test should tick both checkBox115 and checkBox189 and assert that conyugeSy is true.